Our view model in RalmeNix.GeneralFile.ViewModel.Public registers a Swf resource contract under the resource-library hot type. Swf files that arrive as zip packages are therefore not picked up for PreCreate, PreLoad and PreVerify. I want this handler registered for Swf in zip packages so those files are processed.

The class has a stack of ResourceContract attributes. One of them pairs TypeFile = FormatType.Swf with TypeHot = HotType.ResourceLibrary. Its UsageEnvironment combines PreCreate, PreLoad and PreVerify from AddinService.Enum.ResourcePlayer.ResourceEnvironment. Because the contract is keyed on ResourceLibrary, a Swf that comes in as a zip package probably finds no handler here. The fix is to switch that attribute's TypeHot to HotType.ZipPackage and keep the format and the usage flags as they are.

I could add a new attribute instead and leave the ResourceLibrary one in place. Whether Swf under ResourceLibrary still needs this view model is something I need to check. So is whether another class already claims that pair, or whether a duplicate ZipPackage/Swf contract would collide in the resolver.

A test should resolve a handler for ZipPackage plus Swf in each of the three environments and get this view model back. It should also confirm what ResourceLibrary plus Swf now resolves to.